When an upgrade finishes downloading, the upgrade window just hides and nothing is installed, so users end up with the new installer in the temp folder and an old version still running. The downloaded installer should run automatically once the platform has closed.

Today `_Downloader_FileDownloadComplete` fills the progress bar and hides the form, and that is all. The two download branches build `downloadLocalFname` locally, one for LatestCybenix.msi and one for LatestBrokerCybenix.msi. So the completion handler has no way of knowing which file to install. `UpgradeProcess` already runs `UpgradeCybenix.bat` hidden from `GlobalVars.tmpFolder` and then calls `Application.Exit()`, but nothing writes that batch file or opens the form. I'll record the chosen path in `GlobalVars.LocalFileLocation` in both branches before starting the download.

In the handler I'll write the batch file so it runs `msiexec /i` on that path, quoted in case it contains spaces. Then I'll show an `UpgradeProcess`. I am not calling msiexec directly here, because the running application has to quit so the installer can replace its files. `UpgradeProcess` already handles that launch-then-exit order. Under Mono there is no cmd.exe to run a batch file, so `UpgradeProcess` should catch the start failure and still exit. A test should check, for both branches, that the batch file names the matching .msi in quotes and that `UpgradeProcess` is shown.